In ImageFromSet, the local variable that holds the optional "_thumb" fragment is named as if it were an image or path. That name misleads anyone reading or extending the method. I want it named for what it actually is, a filename suffix. Every returned path must stay exactly the same, so no caller or asset lookup is affected.

ImageFromSet builds a path from ImageRootPath, a base name for each MysterySet, an optional "_thumb" fragment and ".png". It returns null for any unhandled set. The fragment is kept in a local called thumbnailImage, which reads like a full image path. It is really either "_thumb" or an empty string placed before the extension. Calling it thumbnailSuffix says what it does. I'm only renaming it and leaving the switch alone: changing the structure or moving the base names into a lookup table would turn a clarity fix into a behaviour risk.

The variable is local, so nothing outside the method refers to it. No other files are changing alongside this one, and none of them depend on this local. A test should pin down that each of the five sets gives the same path as before, with and without thumbnailVersion (for example ros_joy.png and ros_joy_thumb.png). It should also check that the default case still returns null.